The user banner at the top of the game screen has no working view behind it. It does not build its visual tree, and clicking its club link or any of its navigation buttons does nothing. Those buttons are messages, roster, search, draft, tactics, transfers, statistics, leagues, club tournaments, nation tournaments, finances and facilities. Each click should reach the banner's view model so that it runs the matching navigation. The banner should also behave like the toolbar and the other controls that are being wired up alongside it.

The file ends with a class whose members sit in a Methods region. It is probably UserBannerModel, since that is the type the banner needs. There is no code-behind for the UserBanner user control. Its markup probably names handlers such as RosterButton_MouseLeftButtonDown. With no partial class carrying InitializeComponent and those handlers, the control cannot load, and the clicks have nowhere to go. The same gap is being closed for Toolbar, ToolbarExitGame, ButtonControl, UserBannerTrophy and LogoWithTextControl. All of them use one pattern: a Model property that casts DataContext to the control's model type, a constructor that only calls InitializeComponent, and, in Toolbar, ToolbarExitGame and LogoWithTextControl, one-line handlers that forward to a *ClickAction method on the model.

I follow that pattern rather than bringing in ICommand bindings or a behaviour library. It keeps the banner consistent with its siblings, and it leaves all logic in the model. LogoWithTextControl's code-behind sits next to its model, so I put UserBanner's partial class in this file, after the model, inside ELBELIA.UI. There are thirteen handlers, each mapped one-to-one, for example ClubTournamentsButton to ClubTournamentsButtonClickAction and UserClubLink to UserClubLinkClickAction.

Several things still need a look. Every handler name has to match what the markup declares, or the build fails. Every ClickAction method has to exist on UserBannerModel with no parameters. The Model property returns null when DataContext is not a UserBannerModel, and a click would then throw. So whoever hosts the banner has to give it the right DataContext. A test should set a UserBannerModel as DataContext, raise MouseLeftButtonDown on each button, and check that exactly the matching action runs. That catches any mix-up, such as Leagues calling the Statistics action.